Sharing a review breaks when it carries more than one PDF. Every PDF is named after the first one, and the mail can go out as soon as any PDF is ready, so some attachments end up missing or wrong. A review body that is not valid base64 throws on the main thread and can take the app down. It should show an "Error, Email not sent" alert and keep running. The /sendemail reply is also not valid JSON, so callers cannot parse its status. Reviews with several PDFs should arrive complete, and the endpoints should answer in a form clients can read.

The controller builds a review's attachments in InitiateShareReview. For each PDF attachment it sets PDFToHtml.FileName from ReviewJsonData.attachments.Find(...), which returns the first attachment ending in ".pdf". A second PDF therefore gets the first one's name and overwrites it. The constructor subscribes to "CreatePdfCompleted" and calls SendReview every time it fires. With two PDFs, the mail can leave after the first one finishes, before the second file exists. Both problems only show up when a review has more than one PDF, which is why the current test, with a single PDF, never catches them.

My plan is to name each PDF after its own attachment. I will also keep a list of the PDF base names the review still waits on, filled in InitiateShareReview after the temp folder is cleared. The completion handler removes the sender's FileName and sends only when that removal succeeds and the list is empty. I prefer this to counting completions, because a name-based list ignores a stray or repeated event for a file it no longer expects. I prefer it to moving the send into the loop, because PDF generation finishes on its own schedule.

There are edge cases. Replace(".pdf", "") strips every occurrence, not just the suffix, so an odd name like "a.pdf.pdf" could give two PDFs the same key. Duplicate names would collapse in the same way, and that is worth keeping in mind. A review with no PDFs leaves the list empty and never reaches the completion branch. Whether SendReview is reached some other way in that case still needs a look.

InitiateShareReview runs inside MainThread.BeginInvokeOnMainThread. The surrounding catch therefore never sees its exceptions, and a bad base64 payload escapes on the UI thread. I will wrap the call in a try/catch inside an async lambda and show "Error, Email not sent" with DisplayAlert, so the user learns the mail failed and the app carries on. While in this area, GenerateExcel leaves the SpreadsheetDocument open when it fails. I will hoist the variable so the catch can dispose it.

The /sendemail reply today begins with {'status':"error: Send - , which uses a single-quoted key that a JSON parser rejects. The builder for that response has to emit proper JSON with a status field, in both the success and the error case. Tests will then read status as a string rather than matching raw text.

The test should post a review holding a CSV note first, then the workbook, then two PDFs. It should check that review.xlsx still contains "Hand hygiene" and that both review.pdf and summary.pdf arrive starting with "%PDF". The PDF check matters most, because it fails if the second PDF is misnamed or the mail leaves early. The sendemail assertions should parse the JSON and compare status, "sent successfully" for the good case and a prefix of "error: Send - " for the closed port. A "not base64" sharereview should raise the "Error, Email not sent" alert and leave Phone.Errors empty. The read-file check will look for the non-ASCII word "crème" in welcome-table.json instead of "beta", so accented text must come back intact. That only works if the data file actually contains that word, which I still need to confirm.